Saving a capture from the image pop-up builds its target paths by gluing the folder and file name together with a hard-coded backslash. That covers the default timestamp name, the numbered name for nameFormat "4", and the desktop fallback when the save folder is gone. Where the separator is not a backslash, images land beside the folder under a name with a backslash in it, not inside savePath. Also, "Save as" ignores what the user asked for: the encoding does not follow the chosen type. Saves should go where configured, and a saved file's format should match its extension or, failing that, the selected filter.

Right now the pop-up joins the save folder and file name with savePath + "\\" + name + format. It does the same for the first-free-number search under nameFormat "4", both in the File.Exists probe and in the chosen target. The desktop fallback appends "\\저장_경로를_설정_해주세요.png" to the desktop folder. On a system whose separator is a forward slash, the backslash is just a character in the name. The file is written next to savePath, not in it. The numbered search then checks the wrong place too, beside savePath rather than in it. I'll switch all of these to Path.Combine. savePath is not a plain string here, so I keep calling ToString() on it as the existing concatenation effectively did. The capture form's quick-save path does the same backslash joining, so it needs the same treatment for the two save routes to agree.

The Save-as handler calls image.Save(sfd.FileName) with no format. The current comment says this means the filter the user picked does not decide the encoding. I want the extension to decide first: .png, .jpg/.jpeg or .bmp, compared case-insensitively via ToLower. When the name has none of those, the filter picks the type. The filter order is PNG, JPG, BMP, so FilterIndex 1, 2 and 3 map onto the same codes. I pass an explicit ImageFormat so the encoder is never left to the image's own raw format.

FilterIndex is set to 0 in this dialog. If it stays 0 and the name has no known extension, the type falls through to PNG, which is a sensible default. An unknown extension such as .gif also falls back to the filter, so the file keeps the user's name but gets the filter's encoding. That is the least surprising choice short of renaming the file. Saves in the same second still overwrite each other, as the comment notes. I am not changing that here.

Tests should pin a few things down. A default-named save appears inside savePath. Under nameFormat "4", with 1 already present, the next save becomes 2 inside savePath. When savePath is missing, the fallback file appears in the desktop folder. For Save-as, a .jpg name yields JPEG bytes, a .BMP name yields a bitmap, and a name with no extension follows the chosen filter.